The test for the P324 digit-arranging game checks the answers and lives, but never checks the instruction the player reads. If the question label showed the wrong wording, such as "greatest" instead of "smallest" or without the rule against a leading zero, the test would still pass. The test should check the exact prompt text for both questions.

Right now the test opens GameManager_P324_AL and answers 73 for the digits 3 and 7. It then checks that the expected second answer is 58, submits 85 as a wrong answer, and checks the lives, the recorded answer and the arrangement of the tiles. The comment says what each round asks, but nothing checks the text of questionLabel. So the wording the player depends on, greatest versus smallest and the "does not start with 0" rule, is not covered. I'm adding the same kind of label check to other adaptive-learning tests at the same time, so this fits that pattern.

I'll check the exact text of questionLabel twice. The first check comes before the first answer and should read "Arrange the digits of 37 to make the greatest number." The second comes after the wrong answer and should read "Arrange the digits of 85 to make the smallest number that does not start with 0." The second one is the interesting case: it shows that after a wrong submit the label still names the digits of the question in order, 85, while the correct answer is 58. The first lookup starts from gameUI and the second from game. That probably resolves to the same label, but I should confirm that Scene.Get finds it from both roots.